The data access layer's status for a failed database operation has been renamed. The old name only suggested a malformed connection string, but the status really covers any case where the database cannot be reached. The business layer still maps the old name in its status translation switches across many classes, so it no longer matches the data layer. Every mapping should be brought in line. Callers of the business layer must see exactly the same result as before: that condition should still come back as the component-level ErrorInConnectionString status, and every other status should map as it does now.

This file has seven switch blocks that translate DALC.LIB.GeneralDAL.OperationStatus into the business layer's ComponentStatus. They all follow the same pattern. The success status maps to OperationSuccessful, UnhandledError maps to UnhandledError, InvalidArgument maps to InvalidArgument, and the data layer's ErrorInConnectionString maps to ComponentStatus.ErrorInConnectionString. Only that one case label needs attention here. The rest of each switch can stay as it is.

The data layer enum now names this condition CanNotAccessDB. The new name describes it more broadly: a failure to reach or use the database, not just a bad connection string. Each case label that still says ErrorInConnectionString on the DAL side has to point at the new member instead. I still need to confirm in the DAL project that the old member is really gone and not kept beside the new one. If both existed with different values, a label left unchanged would compile but never match. The value the DAL now returns would then drop through to whatever comes after the listed cases.

I considered two other approaches. The first is to keep the old member in the DAL enum as an alias with the same underlying value. That would spare the business layer any edits, but the enum would then carry two names for one condition, and the misleading name would live on. The second is to rename the component-side status too, so that ComponentStatus.ErrorInConnectionString matches the new wording. That change would spread into every UI and caller that checks the component status, and it would change what they see. I want only the input side of each mapping to change. The returned ComponentStatus.ErrorInConnectionString stays exactly as it is, so nothing above the business layer notices.

I also need to look at the enum's numeric values. If anything stores these statuses as integers, or casts from int somewhere, the renamed member should keep the same value as before. That is a question for the DAL side, and I should check it before assuming the rename is purely textual. Inside this file the switch statements compare symbolic values only. Once the label is updated, each mapping behaves the same as before.

The same pattern occurs well beyond this file, and each copy needs the identical one-label update. Some classes map into their own status enums, such as axAnbarComponentStatus, axDaftarKolComponentStatus, axDaftarRoznameComponentStatus, axSearchComponentStatus and axGardeshTafziliShenavarStatus. Others map into BLL.LIB.GeneralBLL.ComponentStatus, and one class in the Anbar namespace wraps the case value in parentheses. I will search the whole solution for the old qualified name, so that no project still references it, including any outside the business layer.

A test should feed the data layer's database-access failure into each translation method. It should then assert that the result is the component's ErrorInConnectionString status. It should also check that success, UnhandledError and InvalidArgument still map to their counterparts. That keeps the mapping fixed, so a later rename on either side cannot quietly send the failure to a different status.